Printing or previewing the script text on Mono can go wrong. There, the native call that measures a page answers 0 instead of failing, so the page is treated as printed. The script should print every line across as many pages as it needs, on Mono and on Windows alike.

Right now the page is sent to EM_FORMATRANGE through SendMessage. If the call throws, the catch sets result to -1, and any result of zero or more is returned as the index of the next character. On Mono, SendMessage may return 0 instead of throwing. That passes the >= 0 test, so the managed layout below never runs and the printer is told the next page starts at 0. I think that gives empty pages or pages that never end. Checking for -1 only covers the case where the call throws.

The better test is whether the native call moved past charFrom at all. I will return result only when it is greater than charFrom, and otherwise fall through to the managed members. That covers a 0 answer, and it also covers a result equal to charFrom, which would otherwise loop forever. The catch then has no work left. Result probably keeps its default of zero there, which I should confirm. The test should preview a script of many lines. It should check that the lines per page match the page count, and that the saved start position is back to 0 after the last page.